In FarmInterface, a few local variables have vague or generic names. There are url and itc in the block that fetches a server's channel URI, and farm2 for the farm that owns a process controller. These names make the code harder to read and review. They should be renamed to say what they hold, and a redundant double cast should go. Behaviour must not change. This goes with similar naming tidy-ups elsewhere in the project.

In the block inside the try, FetchChannelUriFromMbr fills two out variables, url and itc. The comment says nothing uses them, and any exception is caught and ignored. The name url hides that the value is a channel URI, and itc is an opaque abbreviation of ITransportContext. I'll rename them to channelUri and transportContext. The call also casts server to object and then to MarshalByRefObject. I'll drop the middle object cast and leave the single cast to MarshalByRefObject. I assume the direct cast compiles from server's static type, and the build will confirm that. If it does, the runtime result is the same. I could have used discards for the unused outs, but descriptive names document the call's contract for anyone who later wants to use the values.

Further down, farm2 is the farm found with farms.Find(f => f.Id == pdb.FarmId). The new process controller is added to it, and its ProcessControllers list is then re-sorted by Id. The "2" hints at some other farm variable nearby, so I'll call it pdbFarm to tie it to the pdb record it was looked up from. Every use in that block has to be renamed together: the Find, the Add, and the OrderBy reassignment. The re-sort after each add stays as it is. Find can still return null when no farm matches, and I'm not changing that. No test should see any difference. A successful build, plus a check that controllers still end up under the right farm ordered by Id, is enough.